In ComboStoreElementUGUI._Show, the flags that check the parameters string for "slot1", "slot2" and "slot3" are named contains, containsSlot and contains2. The names don't say which slot they test, so the parsing is hard to read. Rename them to say which slot each detects, with no change in behaviour.

_Show checks the parameters string for "slot1", "slot2" and "slot3" in turn. For each one it finds, it strips that token from the string and sets _activeSlot to 1, 2 or 3. The flags holding those results are contains, containsSlot and contains2. These names are inconsistent, and "contains2" even reads as the slot2 test when it is really the slot3 test. That mismatch is the readability problem. I am renaming them isSlot1, isSlot2 and isSlot3 so each name matches its token. I could inline the Contains calls into the if conditions, but named locals keep the structure close to what is there now. This is the same kind of fix as the misleading flag in ASM that is being renamed to playbackFailed.

Behaviour has to stay identical. The order of checks stays the same, so if the string holds several tokens, the last one found still wins. A null parameters still throws at the first Contains call, and the existing comment already notes this. The flags are local, so nothing outside the method needs to change. A test should pin down that "slot2" gives _activeSlot 2 with the token removed, and that a string with both "slot1" and "slot3" ends on 3.